In the date picker, ticking the check box doesn't update Value: the fields show today, but Value stays empty or stale. Also, typing a leading "0" in the month or day field gets handled at once instead of waiting for the second digit, so "05" or "07" can't be typed.

The Checked setter sets chkDate.Checked and then calls SetControlsText with DateTime.Today or DBNull.Value. Only the text fields change. Value and ValueChanged wait for the next SetBindValue, so Checked = true right after Value = null leaves the control out of step. I'll assign Value directly (today or DBNull) so it follows the box. ValueChanged still waits for SetBindValue. The comment needs rewriting to say this.

In the month and day text handlers, a trimmed text of "0" has length 1 and goes through Convert.ToInt32, giving 0. That is not a valid month or day, and the code that follows probably rewrites or rejects it before the second digit arrives. The narrow fix is to return early when the text is exactly "0" while the field is focused, so the value is taken once "05" is complete. Other single digits keep their current handling.

A test should check that Checked = true after a null Value gives today's date. It should also check that "0" stays in both fields, and that "05" then "07" on 2009-02-28 12:05 gives 2009-05-07 12:05 with the time kept.